Every mock service method opens with the same four-line block: it asks the mock context for an error, forwards it to the error callback if one was given, and returns early. The block is copied across many services. That duplication should collapse into a single reusable check, so the mock services stay short and behave the same way.

Today each mock method, such as GetProductList, GetAllProductList and Create here, calls MockContext.Check with a boolean. GetAllProductList passes false, the others pass true. If Check returns a non-null Error, the method invokes onError when it is non-null and then returns. The same block appears in the user, currency, agreement, RMS, profile and other mock services. I want a helper on MockContext, Fails(bool, Action<Error>), that does the check and the null-safe callback and returns whether the caller should bail out. Then every site becomes a single if-return. I keep the boolean argument as-is per call site so the false in GetAllProductList and the agreement Get/Show stays intact.

The helper must call onError only when there is an error, tolerate a null onError, and return true in exactly those cases. Check itself probably stays for now, in case other callers use it. Tests should pin that a failing context still reaches onError and skips onSuccess, that a null onError does not throw, and that success paths are unchanged.